Several grid and control handlers are full of redundant casts, such as casting a row that is already a GridRow to GridRow, or event args to the type they already have. The casts clutter the code and hide intent. Remove them with no change in behaviour.

In the delete handler, Row is checked for null and then cast with ((GridRow)Row) before reading Cells["strName"] and Cells[10]. The cast probably adds nothing, since Row is most likely already typed as GridRow. I need to confirm that before removing it, because if Row were a base type the Cells indexer would not resolve. The int.Parse calls still throw on a null or non-numeric cell, as the comments say. The null check and the PolicyDeleteEventArgs construction stay exactly as they are.

The same cleanup fits the sibling files. There I can drop the "as GridCellEventArgs" on the cell-click args, the GridRow casts on GridRowDoubleClickEventArgs.GridRow, the IContainer cast on components, and the ComboBoxEx cast around the edit control. For each one I have to check that the declared type already exposes the member. This is a refactor with no behaviour change, so existing tests should pass unchanged. A build plus a smoke test of the policy delete path with a numeric ID and location is enough.